The landing gameover test only checks that a single GameplayRagdoll exists after the player dies. It never checks that the ragdoll actually falls and then comes to rest, so a ragdoll that floats in place or shoots away would go unnoticed. The test should catch both.

Today the landing test releases, waits 0.3 seconds, asserts that Time.timeScale is below 1 and that exactly one GameplayRagdoll is in the scene, then waits 2.5 seconds before checking the gameover popup and reward states. Nothing looks at how the ragdoll moves. Related tests are being tightened at the same time: the run test checks ground height against GetMCLevelPos, and the stage test checks platform mesh parenting. Those checks suggest ground and collision setup is a concern, and a broken ground would show up here as a ragdoll falling through or getting stuck.

Assert.Single already returns the single element, so I take root_body straight from that result and record its y position before the wait. After the wait I assert two things. The position is lower than where it started, so it really fell. Its vertical velocity is within -5 to 5, so it is settling and not in free fall through the world. The range is wide because physics noise and bouncing should not make the test flaky. The popup and reward checks stay as they are.